Character animation timings are scattered as bare numbers across the renderers: the hit-reaction length, the cast and heavy-swing lengths, the jump clip's normalized liftoff/touchdown/end points, the landing settle time, and the speed at which a character counts as moving. The same value appears in the player, monster and networked-entity paths, so retiming a clip means hunting down every copy, and a missed one makes the paths drift apart. These timings should be defined once, alongside the animation state definitions, and referenced everywhere. On-screen behaviour should stay exactly the same.

Right now the player animation driver hard-codes its timings. A hit edge (HitFlash rising past LastHitFlash) plays a 0.42 s reaction through either the poly rig or the H_HIT one-shot. A swing edge picks 0.8 for magic, 0.7 for bow, 0.62 for two-handed and 0.5 otherwise. A two-handed skill proc plays a 0.9 s cast. The jump code scrubs the H_JUMP clip by normalized time: the wind-up ramps to 0.34, the airborne phase maps vertical velocity onto 0.34 through 0.6, and the landing sweeps 0.6 to 0.9 over a LandT timer that is re-armed to 0.22 on every airborne frame. The other renderers repeat 0.42 for H_HIT and 0.5 for H_ATTACK, and one uses 0.35 as the moving-speed threshold.

The problem is duplication, not wrong values. Each of these numbers is really a property of a clip: how long it lasts, or where a phase starts within it. The code does not treat them that way. If someone retimes the hit clip, the player, monster and networked paths each need editing. The jump points are worse, because 0.34, 0.6 and 0.9 are spread across three expressions and must agree with each other for the scrub to stay continuous.

I'm putting named constants on CharAnim, next to the H_* state hashes, because that is where the clip identities already live. The values will be identical: HIT_REACT_DUR, MAGIC_DUR, SLASH2H_DUR, CAST2H_DUR, ATTACK_DUR, MOVE_MIN, JUMP_LAND_DUR, and the three jump clip points JUMP_CLIP_LIFTOFF, JUMP_CLIP_TOUCHDOWN and JUMP_CLIP_END. I considered private constants inside each renderer, but that keeps one copy per file and doesn't fix the drift. I'll leave the bow's 0.7 and the player's one-handed 0.5 on the poly path as they are for now. Whether the player's plain swing is meant to match the monster H_ATTACK length is unclear, and tying them together would couple two things that may later diverge. I use ATTACK_DUR only where H_ATTACK is what plays.

The jump is the delicate part. The landing progress divides the remaining LandT by the landing duration, so the re-arm value and the divisor must be the same constant. Otherwise t would start above or below 0 at touchdown and the pose would jump. The same applies to the boundaries between phases. Wind-up ends at LIFTOFF, which is where the airborne mapping starts when tNorm is 0. The airborne mapping ends at TOUCHDOWN, which is where the landing sweep begins. Expressing all three phases in terms of the shared constants makes these seams hold by construction. The Max(0, LandT) clamp still makes the sweep finish exactly at JUMP_CLIP_END when dt overshoots. The comments that quote 0.34, 0.6, 0.9 and 0.22 remain accurate as long as the constant values are unchanged.

Beyond this file, the monster trigger block and the HP-drop/swing handling both need H_HIT and H_ATTACK to use the shared durations, and the speed gate needs MOVE_MIN. It's probably worth searching the rest of the project for other stray 0.42 or 0.22 literals tied to these clips, but I won't change anything I can't confirm is the same concept.

For tests, I'd pin the constant values to today's numbers so the refactor is provably behaviour-neutral. I'd also check the jump scrub at its boundaries: normalized time is 0 at the start of the wind-up, LIFTOFF when the wind-up reaches 0 and at a JumpVel of 6, TOUCHDOWN at a JumpVel of -6 and at the start of landing, and exactly JUMP_CLIP_END once LandT drops to 0 or below, including with a large dt.